The business logic no longer builds cleanly against the current Cloud framework libraries. The result type of the depot lock-date post still uses its old namespace, and several files import namespaces that no longer exist or are not used. The goal is a clean compile with the same behaviour.

The code that pushes depot lock dates serialises `depots`, adds `filter_date` as `end_date`, and calls `postHelper.Invoke(self, "archives.depot.zmlockdate.list.set")`. It then checks `entity.Success` and shows `MessageInfo` on failure. The result is declared as `Cloud.Public.Entity.CloudDataEntity`. My understanding is that the framework now exposes `CloudDataEntity` under `Cloud.Public`, so the old qualified name probably no longer resolves. The lightest fix is to change only the qualifier to `Cloud.Public.CloudDataEntity`. I will still confirm that `Invoke` returns that type. I am keeping the fully qualified name rather than relying on a using directive, because both `Cloud.Public` and `Cloud.Public.Entity` are imported and the short name could become ambiguous.

The using directive for `Cloud.Public.DataAccess.basedata` appears unneeded, so I am dropping it. I am doing the same in sibling files for `Cloud.DataService.Entity`, `Cloud.Public.Utils` and `BRARINO.Finance.DataAccess.Entity`. Before removing each one, I need to check that none of its types are still in use. A build of the whole solution is the real test. Beyond that, a check that a failed lock-date post still raises its message would pin down that behaviour is unchanged.